The Grasshopper components that read a connected XR user (Get Devices, Gaze, Hands, Rays, Trackables, Meshes, Points) and their matching Deconstruct components have no end-to-end coverage with a real phone streaming its state. Get Meshes is also out of step with Get Points: its output is a plain mesh parameter instead of carrying the XR geometry, so it does not match what the other getters emit. I want every getter to emit its own XR type on a single branch, and every deconstruct component to take that output apart correctly. Both should be pinned down by tests that drive a phone through the studio fixture.

The test fixture already brings up an XR session and a phone client named "b-phone" of type iOS, with an environment document. It then waits only until the session sees one user. The getter components sit on a GetComponentBase, and each has a deconstruct counterpart. Nothing exercises them together with a live stream. Get Meshes declares its output as a Param_Mesh. That probably converts whatever it solves into a plain GH_Mesh. Get Points and the others keep their XR goo types, so Get Meshes is the odd one out. I want Get Meshes to emit XRGeometryGoo like Get Points does, so I will switch its output to Param_XRGeometry.

For the tests I need a repeatable phone state, so I will add a PhoneState helper. It builds a UserState with a pose at height 1.5, a gaze interactor, and a right hand ray that can optionally be pressed and aimed at a target. It also adds an articulated right hand with 26 joints. Markers and scans belong in the phone's environment document, not the user state. The helper therefore sets a QR trackable "A" with side length 0.1, a one-triangle mesh "room" and a two-point cloud "cloud". Tests share the studio, so an earlier test may have left these nodes in place and the host would then see no change. To make them arrive every time, I first set each id to null and then put it back.

Streaming right after connect is racy. The fixture waits for the user, but the clients, their channels and the incoming feature properties may not be ready yet. In that case early state could be dropped, and the tests would hang or fail for the wrong reason. So in the fixture, for both the XR session and the phone, I will also wait until there is exactly one client with three open channels and non-null IncomingFeatures. A small Out helper that flattens an output's volatile data will keep the assertions readable.

The first test adds all seven getters, solves, and streams PhoneState until every getter has output. It should pin down three things. Each output has exactly one path, {0}. The goo types come in order: device, interactor, hand, interactor, trackable, geometry, geometry. The content matches the input: the gaze getter yields an interactor with IsGaze true, the ray getter one with IsGaze false, and the trackable carries the label "A". The mesh getter's value is a Rhino Mesh and the points getter's value is a PointCloud. That type check is what catches the Get Meshes mismatch.

The second test wires each getter into its deconstruct component and streams until every deconstruct's second output is filled. Then it checks the numbers I chose. The device plane's origin Z is 1.5, which assumes the pose's up axis maps to Rhino's Z; I will confirm that conversion. The device name is "b-phone" and its type "iOS". Gaze yields a single item. The hand gives 26 joint points and is not pinching. The ray's pressed flags at outputs 3 and 4 are both false, because the state is built unpressed. The code's label is "A", and its rectangle's first edge is 0.1 long, which checks that the side length is carried through. The mesh has one face and the cloud has two points.

Edge cases to keep in mind: a getter that outputs nothing on one branch would stall the wait, so the wait message names what is missing. The pressed and target parameters are there for later interaction tests and default to off. I also still need to check that the deconstruct components' output indices match the positions I assert on.